The test case files refer to shared enum members by names that no longer match one consistent set. For example, this connected-load test uses `ComplianceSubtestEnum.None`, `MsgType.EPT`, `Units.Sec` and `Phase_Type.POWER_TRANSFER`, while sibling tests use their own variants for the same values. As a result the test project does not build cleanly against the shared model. Every test should use the canonical member names (`NONE`, `End_Power_Transfer`, `SECONDS`, `Power_transfer_Phase`, and so on). The goal is for the suite to compile, while each test's validation logic and reported results stay exactly as they are.

Here is what this connected-load test does now. It captures messages while the receiver draws a 3.5 ohm load, and it wraps the captured messages in a single `QIvalidationhelper` at index 0. The validation then looks for an End Power Transfer control packet. It walks the message list to check that each EPT is followed by a lost-power packet, and it fails the "at most three EPT" check if any message starts after the last EPT while in the power transfer phase. `AddStatusMsgs` also registers a status element keyed on the EPT message type. All of these checks name enum members: `ComplianceSubtestEnum.None`, `MsgType.EPT`, `Units.Sec` in `StaticHelpers.FormatTime`, and `Phase_Type.POWER_TRANSFER` in the `Find` predicate.

The cause is naming drift, not logic. Other test files spell the same concepts differently. Elsewhere I see `Phase_Type.Powertransfer`, `Phase_Type.PowerTransfer`, `Phase_Type.Power_Transfer_Phase`, `Phase_Type.Negotiation`, `Phase_Type.Negotiation_Phase`, `MsgType.End_PowerTransfer`, `MsgType.SRQ` and `Units.SEC`. These cannot all match one enum definition. The shared enums have probably settled on `NONE`, `End_Power_Transfer`, `Specific_Request`, `SECONDS`, `Power_transfer_Phase` and `Negotiation_phase`, and each test has to follow those names. I should confirm the exact casing against the enum declarations before I touch anything, because `Power_transfer_Phase` and `Negotiation_phase` are unusually cased and easy to get wrong.

I could add alias members to the enums, such as `EPT = End_Power_Transfer`, so the old spellings keep compiling. That would preserve the spread of spellings this work is meant to remove. It would also make searches for EPT handling miss half the call sites. Renaming at the call sites keeps a single vocabulary. The change is mechanical, and each test keeps the same comparisons, indices and control flow.

Some details need care. The `Find` lambda compares `phaseType` against the power-transfer phase, so I have to pick the member that means the same phase the old name meant, not just one that compiles. Otherwise `fourthPT` would quietly always be null and the check would always pass. The same applies to the EPT loop: if the renamed `MsgType` member maps to a different message than before, the lost-power pairing would never trigger. User-facing strings such as "BSUT detached after sending EPT/nr at" and the operator instruction in `msgElement6` are text, not identifiers, and they stay unchanged. `FormatTime` with `Units.SECONDS` should render the same way `Units.Sec` did. I should check that there was not a separate milliseconds-like unit with a similar name.

This has to be applied across the whole suite, not just here. The power-transfer-phase test needs `Specific_Request` and `Negotiation_phase`. The V_1_3_2 termination test needs `Power_transfer_Phase`, `Units.SECONDS` and `End_Power_Transfer` with the RWM category. The V_2_0_0 connected-load test needs the new names in `GetExpectedQIphaseWithLoad` and `GetPreviousQIPhase`. Other test files probably carry more variants, so I will search for every `Phase_Type.`, `MsgType.`, `Units.` and `ComplianceSubtestEnum.` usage and let the compiler catch any I miss.

For verification, the main requirement is that the project builds with no references to the old member names. Beyond that, a test should feed a known capture containing EPT control packets, each followed by a lost-power packet, through this validation. It should confirm that `eptMsg` is found, that the detachment step passes with the expected formatted time, and that a message in the power transfer phase after the third EPT still produces FAIL. That pins down that the renamed members select the same messages and phases as before.